A new test needs to win stage 1-1 and land back on the main scene, just as the achievements test already does inline. Copying those seven steps into another test means the copies can drift apart. The sequence should be reusable from any test starting at the map.

Right now AchievementsShowTheirProgressAndTheCountReached does all of it by hand. It clicks the first chapter button, then the White_Dialog, then stage grid 0. It calls MapStageTests.PlayOut, confirms the Battle_Result_MsgBox, waits for NoticeUI, and calls MapUI_en Backward. The thieves test I'm adding, where a won stage fight finds a thief, needs exactly that same path. So I'll move the sequence into a public static helper on MapStageTests, next to AtMap and PlayOut, and have both tests call it.

Once the helper exists, nothing outside MapStageTests needs PlayOut any more, so I can make it private. I should still check that no other test calls it. The steps and their order must not change at all, so the achievements test keeps passing. The menu and achievement steps in that test stay as they are.

The new thieves test sets the world's thiefFind Every to 1 before winning the stage. It then expects the thief button to appear on the main interface. That works as a check that the helper really leaves the player on the main scene.